The enemy tests only check five movement types and five shooting patterns. They also do it by taking a Stage1 walker and overriding its movement type or bullet pattern, so they never exercise the enemies the stages actually use. Stage1 and BossRUSH now bring on many kinds of enemy, each with its own movement and pattern. The tests should cover every movement type and pattern as the stages configure them. For patterns, they should also check where the bullets head relative to the player, not only how fast they go, so that mis-aimed shots are caught.

Today `EachMovementTypeMovesAsItSays` loads Stage1 and instantiates `Walker()` at (-7, 1). It overwrites `movementType`, sets `TypeIspawnPosition` to (2, 0), and forces the Fire pattern because TypeI only drifts with it. It then runs exactly 31 frames and asserts the position within 0.05. `Shooter` works the same way: a walker at (3, -2.5) with `bulletPattern` overwritten. `EachShootingPatternFiresItsBullets` compares only the sorted, rounded bullet speeds, and only for Straight, Laser, Grid, Spread and Super. So every case runs on a walker carrying someone else's settings. That covers less than half of the types and patterns and says nothing about the prefabs the stages really spawn.

Now that Stage1 has six waves and BossRUSH has a second wave, each movement type and pattern exists on a real prefab. I want a helper, `Prefab`, that loads Stage1 and then BossRUSH if needed. It walks `EnemyManager.enemyWaves`, looking at both `enemyPrefab` and `additionalEnemyPrefab`, and returns the first one matching a predicate. It skips nulls, since many waves have no additional prefab, and it throws if nothing in either stage matches, so a missing kind fails loudly. Leaving the stage loaded matters, because the instantiated enemy needs its manager and player. `Shooter` then picks the prefab by its `bulletPattern` instead of overwriting it. It still supports stripping the Animator, and `Walker()` stays in place for whatever else uses it.

For movement, a fixed frame count with a tight tolerance is too brittle across a dozen types. Some wander, some charge only after a delay, and some place themselves at their own spawn points, which is why the `TypeIspawnPosition` override goes away. Instead I'll give each type a target point and a frame budget, and use `RunUntil` to wait until the enemy comes within 0.1 of it. On failure, the assertion message carries the position so a miss is readable. That means the asserted points change. For example, TypeE's target moves from -7.75 to -8 with a larger budget, and TypeI's moves to (4, -1.5), reflecting the enemies as configured rather than a walker.

For shooting, each case gets a number of frames to run after `Shoot()`. Homing, Wave, Spiral, Fire and Explosive only show their shape after some time, while others are checked immediately with 0 frames. I take the aim from the player's position minus the shooter's before shooting. Then I compute, for each moving bullet, the angle its velocity makes with that line, and assert the minimum. The absolute dot product measures the angle to the line rather than to a direction, and clamping the cosine at 1 keeps rounding from producing a NaN out of `Acos`. Zero-velocity bullets are excluded, since Laser, Grid, Fire and Super leave stationary ones. Patterns that aim at random (Random, Spread, Explosive) pass NaN to skip the angle check, and the speeds are still asserted.

I also want to move the shooter from (3, -2.5) to (3, 0.5). With the player at (-5, -3), that puts the line to the player on a clear diagonal. That way a bullet fired straight along an axis probably can't pass an aimed-shot check by accident.

The tests should pin down twelve movement types (A through K, plus O), each reaching its point within its frame budget. They should also pin down all twelve patterns, each with its speed multiset and, where the pattern aims, its least angle to the player within half a degree. The stage walk-through test needs extending too, so that it kills through every remaining wave before expecting the clear image.